The scale-tweened pieces that the builders create, such as the garage's upgrade button and the upgrade modal's frame, do not finish their show animation at normal size. The tween's end scale is left at whatever the component defaults to. These items should grow to full size like the rest of the hub UI, so the garage upgrade flow looks and taps correctly.

Right now the garage builder creates `ge.upgradeButton` and the modal's single `menuItems` entry with a bare `B.Add<MenuScaleTween>`. Nothing sets `endScale` on them, so they end at the component default, which is probably not `Vector3.one`. The same bare pattern appears in the challenge panels, the crate prefab, the galaxy map touch icon and the cinematic background. I am fixing all of them together through one `HubPrefabs.ScaleItem(name, parent)` helper that creates the node and sets its end scale to one. Setting `endScale` at each call site would also work, but it would repeat the fix and let the next builder forget it. Where a tween is added straight onto an existing object, as with the galaxy quest's rewards panel, I still assign `endScale = Vector3.one` directly.

`equipButton` uses `MenuTween` and stays as it is, and `menuScaleItems` remains an empty array. The `Button` component is still added to the returned upgrade button, so the helper must return the `MenuScaleTween` itself. A test should build the garage and check that the upgrade button and the modal frame have an end scale of one.